The custom revision and iteration label calculation is written out twice. CalculateCustemRevItr computes the labels from the system iteration, start revision, start iteration, revision map and extend flag. The delta-based recalculation re-derives the same values, and when no usable delta is given it hands off to CalculateCustemRevItr, which parses all the inputs a second time. Any fix to the label rules has to be made in both places, and the two can drift apart. I want one calculation path, with exactly the same labels and delta strings returned for every input.

Right now CalculateCustemRevItr parses the map with _ParseMapRev, reads the extend flag, splits the system iteration, turns the revision column into a number, and builds the labels from nStart + nRev and nItr - 1 + _nStartItr. The delta method does the same parsing. It then uses the parsed delta dr_di if it is valid. If it is not, it computes dr as the start revision index and di as _nStartItr - 1, and then calls CalculateCustemRevItr for the labels anyway. That fallback gives the same numbers in a longer way: nRev + dr and nItr + di are exactly what CalculateCustemRevItr computes.

I will invert the dependency. In the delta method, the invalid-delta branch only fills in dr and di, and both branches fall through to one shared pair of _RevLabel and _ItrLabel calls. CalculateCustemRevItr then just calls ReCalculateDeltaRev with a null delta and no delta update, and throws away the delta output. The other direction would keep the duplicate parsing, so I am not doing that. A null delta becomes an empty string and splits into one element, so it always takes the fallback branch. With the update flag off, the new delta is just the null that was passed in. I must drop the old call from the delta method into CalculateCustemRevItr, or the two would call each other forever. Callers of either method should see no change, though I should still look for any that rely on side effects.

Tests should check that CalculateCustemRevItr gives the same labels as before. They should cover an empty start revision, a numeric start revision, a letter start revision, a mapped revision, and both values of the extend flag. For the delta method, cover a valid delta such as "1_2", malformed deltas ("", "x_y", "1_2_3"), and null. The new delta should read "dr_di" only when updating is asked for.